Two match features have no test coverage. The first is the post-point replay's two buttons: skipping should move straight on to the next rally, and "play again" should restart the replay from its beginning rather than let it run out. The second is the video check. When a check reverses a point that was called against the home side, the score should move back to the home team, and the spiker's lost-spike statistics for the set and for the player should be undone. Without tests, a regression in either could quietly corrupt replays or end-of-match statistics.

Both behaviours depend on scene state that the public surface does not expose well. The replay's progress is held in a private field, `stateReplay`, on `ControlScript`. I plan to read it by reflection in a small helper rather than make it public, which keeps the game code untouched. The test waits until the field reads 2, which I take to mean the replay is running. In the same way, the point judgement is the private coroutine `willCheckPoint`, which I can start by reflection on the live `ControlScript`.

For the replay test, I'll produce real lost rallies with a swipe so the scene records and replays them, instead of faking the replay state. The swipe makes the server miss, and then the computer's serve is not received. Each rally's replay is 360 frames, a little over 7 seconds. The polling loop is bounded (300 steps of 0.1 s), so a replay that never starts cannot hang the run.

The checks are as follows. After `skipReplay`, the `ControlScript` instance should differ from the one captured before the click, which probably means the next rally's scene has loaded. After `restartReplay`, it should be the same instance. The key assertion is that the replay is still in state 2 about 9 seconds after it first reached 2. That is longer than one replay, so only a real restart from the start explains it.

For the video check, I'll set up a close call directly through the static fields. `state` is "attack", the last touch is `spiker1`, `OneHit` is 3, and the landing point is at 25.1 by 12.1, on the away line. I'll call `Random.InitState(1)` so the close-call roll is deterministic. The test first pins down the bad call: the away side has one point, and both `spikeCountLostHomeSet` and the spiker's `spikeLostCount` are 1. Then it clicks `videocheck_Simple`, waits, and expects the score to flip to home 1, away 0, with both lost-spike counters back at 0. The last step is the part most likely to be missed, because a check that only moves the point would leave the lost-spike statistics inflated.